The competition module view fails to compile: its PreviewMouseDown handler commits the source results and laps grids with a named argument that does not match the parameter name of WPF's DataGrid.CommitEdit. It needs to build again, still committing pending cell and row edits before button commands run.

The handler calls CommitEdit on SourceResultsGrid and SourceLapsGrid, first for the cell and then for the row. Each call passes exitEdit: true. WPF's DataGrid.CommitEdit(DataGridEditingUnit, bool) names its second parameter exitEditingMode, so the compiler rejects exitEdit as an unknown parameter. The fix is to rename the argument in all four calls. The order stays the same: cell before row, results grid before laps grid. That order matters because a row commit only works cleanly once the open cell has pushed its value.

The new key handlers in the event module views pass true positionally, and that would also compile. I keep the named form here, spelled correctly, because a bare true gives the reader no hint of what it means. Nothing else in this handler changes. To check the fix, I build the project, then open a cell in either grid, type a new value and press a button without leaving the cell. The command should see the edited value and the grid should leave edit mode.